The chart-of-accounts import test builds the ImportFinancialAccounts form directly, and a separate test checks the data-import prompt on its own after setting its removed-type list by hand. Neither test follows the path a user takes: Settings, then "Data import", then picking the import type in the prompt. The tests should walk that menu route, so they confirm that the prompt offers every type except IT engross and that choosing the chart of accounts opens a working import.

Right now the import test does `new ImportFinancialAccounts()`, reads a temporary CSV that has a duplicate account number, and asserts two file rows and one imported account. The prompt test in the other file builds `Prompt_data_import` itself and sets `RemoveImportTypeList` to ITengross. So it shows that the prompt honours a list the test supplies, not the list the menu dispatch actually passes. I want a single test that goes through the dispatch with `MainFormHost.Open<ImportFinancialAccounts>("Settings", "Data import", "", 3)`. Inside the `MainFormHost.OnDialog` hook it collects the offered `rdo_data_import` values, selects `ImportDefType.FinancialAccounts`, and sets `DialogResult.OK`. Once the form is open, the test asserts that FinancialAccounts is offered and that ITengross and UNDEFINED are not. Then the existing file-reading and import assertions run on the form that the dispatch produced. The standalone prompt test then goes away, because this test covers it.

The hook has to ignore every dialog that is not the prompt by returning false. Otherwise it could swallow the import form or message boxes. `OnDialog` is static, so the `finally` block must reset it to null along with the account cleanup, or it would leak into later tests in the "Database" collection. The comment above the test should say what it now pins down: the prompt's offering and the import's adding of missing accounts.